In frmJobMng, the partial form class in DormeVan.WinCargo, blank lines sit before several XML doc comment blocks: at the top of the class and between methods such as the 添加双份单, 装货通知 and 到港通知 handlers. Spacing is inconsistent across the class. The layout should be uniform so the file reads cleanly and diffs stay minimal. Behaviour must not change.

In frmJobMng an empty line sits right after the class's opening brace, before the first summary block (提单制作). Empty lines also sit between the closing braces of some methods and the summary blocks that follow, before 添加双份单, 装货通知 and 到港通知. This is purely layout. Nothing in the surrounding code, the FileBL("AddCarrier", "N") call or the throw ex handlers, depends on whitespace. I will remove just those specific empty lines so each summary comment directly follows the preceding brace.

I will not reformat the whole file or touch the catch blocks that rethrow with throw ex. Those are separate concerns, and mixing them in would make this change harder to review. The edit leaves compiled output unchanged, so no test needs to pin down behaviour. A build is enough to confirm nothing broke. Whether other files follow the same convention probably still needs a look.